When the left and right margin form runs over a book, the margins it works out for each page are not saved in the book's table. The left margin and page width should be stored against every page, so that later steps can crop each page the same way.

Before loading, the form makes sure the book's table has the margin columns; I can see BottomMargins being added through AlterTable1 as Int32. But the query it builds reads only PageNo and ImageData, ordered by PageNo. The DataTable filled by getDataTable(True) therefore has no margin columns. Values the form computes for a page have nowhere to land, and nothing reaches TopMargins or BottomMargins in the database. I also need to check how the form writes its values back. It probably goes through this same table, since the True flag most likely asks for an updatable load.

The simplest fix is to select TopMargins and BottomMargins along with the existing columns. The form can then keep working through the one table it already loads, rather than issuing a separate update for each page. The bracketed, escaped table name and the PageNo ordering stay the same. The column names must match what the alter step creates. Rows that existed before hold nulls until they are processed, so the form has to tolerate that. A test should build a small SQLite book with pages of known print extents and run the go-to-page and loop paths. It should then check that every page row stores its left margin and width, for example 1:60:688 for the first page.